The shared game and utility libraries now live under the com.beltelor.LORVARELGame and com.beltelor.LORVARELLib namespaces instead of TLPGame and TLPLib. This file still imports the old names, so it will not compile against the renamed libraries. It needs to resolve against the new namespaces with its behavior unchanged.

IAPInitializer imports a number of library namespaces. From the game side it uses the root, Init, Purchases, AdNetworks, Analytics and Configuration. From the utility side it uses Concurrent, Functional, Reactive, Utilities, Logger, Extensions and Data. All of these sit under com.beltelor.TLPGame or com.beltelor.TLPLib. Those namespaces are now com.beltelor.LORVARELGame and com.beltelor.LORVARELLib, so every one of these usings stops resolving. The fix is to keep the same sub-namespace suffixes and swap only the prefix. System and UnityEngine stay as they are.

A global alias or a shim namespace would avoid touching each file, but that leaves two names for the same thing. The same rename is already being made across many files: skins UI models, analytics events, popups and MonoBehaviours. Some of those use fully qualified names inline, such as MoveTowardsMagnet's IMB_FixedUpdate. So I also need to look for any fully qualified TLP references left in this file's body. The doc comment mentioning TLPGame is prose and does not affect compilation. The real test is that the project compiles and the IAP flow initializes as before.